The feed poller stops for good after a single failure. A network error or a malformed feed during one poll kills the background loop, and the headlines are never refreshed again until restart. One bad poll should be logged and polling should carry on.

Download runs a while(true) loop. On each pass it builds an RSSReader, sets RdfMode from RDF, retrieves URL, builds the headline text, and assigns child.Text when the text has changed. It then sleeps for RefreshInterval minutes. Any exception from Retrieve or from the parsing escapes the loop entirely, and the doc comment admits this. A transient outage therefore ends refreshing permanently.

I will wrap the body of each iteration, but not the Thread.Sleep, in a try/catch. That keeps the sleep outside, so a failing feed is still retried only once per interval and doesn't spin. ThreadAbortException is rethrown explicitly, because the thread is stopped by aborting it and a general catch would otherwise trace the abort as an error before the runtime re-raises it. Other exceptions go to Trace.TraceError. The doc comment needs to describe the new behaviour.

If child.Text is set from this worker thread, it may throw a cross-thread exception. That exception would now be swallowed and traced on every changed poll, which is probably worth a look. A test should make Retrieve throw once and confirm that the next poll still updates the text. It should also confirm that aborting the thread still ends the loop.